This PowerPoint verification unit no longer lines up with the shared plugin base and the sibling units. Other units now use fully qualified interop types and a different path member for the working copy. This unit still uses the older forms. Its TestComplete close-files branch also tests a ready state that does not fit the states the other units use. I want the unit to build again, copy the exercise file into the working folder, and close the open files when common tasks report a failed state.

Today the unit declares its presentation field and the parameter of GetPropertyContentState with the short PowerPoint.Presentation name. In Init it sets FolderManage.DestinationFolder from Me.Paths.WorkingFilePath(Me.Resources). In TestComplete, after CommonTasks returns a non-Ok state, it calls CloseAllFilesInJalralorFolders only when the state equals EnuReadyState.Break. The sibling units AU2x8202, AU2x8502 and AU2x8309 are moving the same way. They switch to Microsoft.Office.Interop.PowerPoint types, use Paths.WorkingFolder(Me.Resources) in place of WorkingFilePath or WorkFolder, and compare with EnuReadyState.Ok instead of READY. That points to the shared Paths and ReadyState types, and probably the PowerPoint import alias, having changed underneath this unit. I still need to confirm exactly what the base now exposes.

I fully qualify the two PowerPoint references so nothing depends on an alias. Adding a project-wide import instead would diverge from the siblings. The destination folder must be the working folder, not a file path, because FolderManage copies the file named by the FileInfos resources into it. For the close branch I compare against Ko. Break probably is not a state the current enum offers. Ko is the failure state, so the learner's files are closed before returning, and the non-Ok path still restores the application settings afterwards. The comment above that branch still says "Break", so I need to correct it to match.

Tests should pin down four things. First, Init copies File_SourceName_1 into the working folder under File_DestinationName_1. Second, when CommonTasks yields Ko, CloseAllFilesInJalralorFolders runs, and its own non-Ok result ends the trace and is returned. Third, other non-Ok states skip the close but still restore settings. Fourth, the unit compiles with only the fully qualified interop types.